The serializer's write methods hold property values in locals named val1, val2 and similar, which say nothing about the field they carry. Rename these locals after the properties they hold so the wire-writing code is easier to read and review. Wire output must not change.

In this writer, SubStatIndex and SubStatDataId are read into locals called val1 and val2. Each is then written as an Int32 varint under field headers 3 and 4. As the nearby comment says, both are written unconditionally, even when the value is 0. The numbered names force a reader to look back to see which field is which. That makes it easy to mismatch a value and a header when checking field numbers. Sibling writers elsewhere use the same kind of names (val2, list3, num6, __value) and are probably being renamed to match the properties too, for example code, alarmList, userId and account.

I keep this a pure rename to subStatIndex and subStatDataId. Headers, wire types and the unconditional writes all stay exactly as they are. The new names must not clash with other locals in the same method scope, such as tmp, which is reused for User. Serialized bytes should be identical before and after, so a round-trip or byte-comparison test that includes zero values for fields 3 and 4 pins that down.